The template editor's auto-save has three problems. First, if Start runs again and installs a new cancellation source, the older save loop keeps running beside the new one. Second, the "Template" backup is deleted before the new project is built. If the build throws, the user is left with no backup at all. Third, an error while copying the 3D template files can escape from the background save loop. Auto-save should run as a single loop per start, keep the last good backup until a new one is ready, and survive a failed 3D copy.

RunThread is an async void method started through Task.Factory.StartNew, and it loops on the tokenSource field. Each pass reads the field again and exits only when that field is null or cancelled. When Start installs a fresh source, an older loop sees the new, uncancelled source and keeps going, so two loops save the same template in parallel. StopThread cancels only the current source, and the earlier loop stops only because StopThread also sets the field to null.

To fix this, I'll capture the token once in Start, before StartNew, and pass it both to StartNew and into RunThread. The loop then checks only its own token, both in the while condition and in the check before AutoSaveTemplateProject. Once the source a loop was started with is cancelled, that loop ends on its own. I'm not going to make the loop wait on the task or rely on the null check. The task finishes at the method's first await, so waiting on it proves nothing, and the field can change under the loop. Setting the field to null no longer stops a loop, so StopThread still needs a look to confirm it cancels before it clears the field.

In AutoSaveTemplateProject, DeleteAutoSaveProject("Template") runs near the top, before the project model is cloned and built. Building the project can throw; the error is only logged and project stays null. In that case the old backup is already gone and there is nothing new to replace it. I'll move the delete inside the project != null branch, just before SaveProject. That keeps at most one "Template" auto-save and preserves the old backup when the build fails. If SaveProject itself fails after the delete, the backup is still lost, but that window is much smaller than before.

Copy3D runs on the auto-save loop. An exception there would escape into an async void method with no caller to observe it, which probably tears the process down. I'll wrap the Copy3D call in a try/catch and log a warning through m_logger, consistent with how build errors are handled. The rest of the save, including the operation record, stays as it is.

Tests should pin down the following. After Start, a second Start with a new source, and a cancel of the first source, only one loop continues saving. Cancelling a source stops its own loop even while the field holds a newer source. A build failure leaves the existing "Template" backup in place. A throwing Copy3D is logged and the loop carries on to the next pass.